When the code producer handles a method or property whose model element is missing or has no trace name, it reuses the trace name left over from the previous member. That mislabels the generated code. Each member should get its own name, and the fallback name should apply when none is found.

In the method branch, the code sets MemberType, Member and ModelMethod from _method but never clears MemberName. The comment there admits that a value from an earlier member survives when the model method is null or carries no trace name. The fallback further down only runs when MemberName is null, so a stale value silently blocks it. The property branch has the same shape: it sets MemberType, Member and PropertyDefinition, and it only reads the trace name when both the definition and its model property exist.

The fix is to set MemberName to null in both branches right after the model lookup, before the conditional block. I could instead add else-branches that null it inside each failure path, but there are several paths (model missing, trace name empty), and one reset up front covers them all. The existing comment needs updating so it describes the reset.

A test should process a member with a trace name and then one without a model element, in both the method and property cases, and check that the second member gets the fallback name.